Several test classes each carry their own private reflection snippet for writing a form's non-public field, usually the EditID a board menu reads to know which room or parking space it acts on. The copies differ slightly in how they look up the field, and any new test has to add yet another one. I want one shared way to set such a field on a form, used everywhere, including the three places in this lease test that point the rent board at a room before running its menu items. Behaviour and assertions must stay exactly as they are.

Right now this test sets the board's EditID three times through a bare SetField call. It does this before collecting rent, before the tenant-info edit, and before ending the lease. In the first two it is wrapped in Ui.Run. In the third it runs inside the Dialogs.Run action, just before 退租ToolStripMenuItem_Click is called. The copy in LeaseTests looks the field up on the object's runtime type with Instance, NonPublic and Public binding. Other places do the same job differently. MeterTests reflects on typeof(HotMeterItem). The repair test reflects on typeof(RepairResultManage) with NonPublic only.

I could make LeaseTests' SetField internal and pull it in with using static, as MeterTests now does for Click and Fill. But writing a private field on a form is a general UI-driving concern, not a leasing one. It belongs beside Ui.Find, Ui.Call and Ui.Run. So I am removing the LeaseTests copy and pointing every caller, this file included, at a single Ui.SetField. Each call keeps the thread context it already has. The first two stay inside Ui.Run. The third stays inside the Dialogs.Run action, so the field is set right before the menu handler runs.

One edge case needs a look. A lookup on the runtime type will not find a private field declared on a base class. The shared helper has to keep resolving EditID on these boards and ResultEditID on RepairResultManage the way the old copies did. I'll check how the new helper resolves the field before relying on it. The existing assertions are the test. The "保存失败：租金已收至合同截止日期，请续租后再收取!" message, the empty-name refusal, the rename to 张三丰, and the 房屋退租 dialog showing a 1000.00 deposit all have to come out unchanged. If the field were not set, the menus would act on the wrong room and those assertions would fail.